The connection helper that retrieves CRM records uses a different parameter name for "only these record IDs" at almost every call site: caller IDs, user IDs, custom GUIDs, plain IDs. That makes calls hard to read and easy to get wrong. The ID filter should have one consistent name everywhere, and this settings check should keep loading the calling users' settings.

Here the settings check loads the organization records from source and target. It also fetches the UserSettings query for the calling users, whose IDs come from the UserId of each credential in the source and target configuration. Those IDs go to RetrieveRecords through a named argument that only exists for this one purpose. Other callers pass the same kind of filter as userIds, customGuids or ids. I am replacing all of these with the single recordIds parameter, and I am aligning related names such as entityName and tracker. Once the old names are gone, this call site has to switch too or it will not compile.

I keep the named argument rather than going positional. The call passes only the query and the ID filter, so a positional call would need several placeholder nulls and would hide which list is which. The behaviour should not change: the same credential user IDs still restrict the UserSettings query on each side. I should check how the retrieval handles an empty credentials list after the rename. A test should confirm that settings are returned exactly for the configured credential users on both source and target.